Many UI-closing calls across the client pass bare integer IDs to UIManager.CloseUI. The guild position-change handler, for example, closes the guild member pop tip with 105. Nobody can tell which window a number refers to, and the numbers are easy to get wrong. These calls should name the window they close.

When a position change succeeds (Result == 0), GC_ChangePositionGuild_RetHandler updates member positions through the GuildManager and then calls UIManager.CloseUI(105, true, false, null, ...). The 105 is a magic number. The delete-member handler closes the same pop tip with the same literal. The apply handler uses 98 for the guild list, and dozens of panels elsewhere use their own literals. I'm replacing each literal with the matching named UIInfo entry, here UIInfo.GuildMemberPopTipUI. A local constant per file would duplicate the mapping, so the shared table is the better place for these names.

Behaviour shouldn't change. The remaining CloseUI arguments stay as they are, and the Event_ChangeGuildPosition event still fires with the result, position and demoted player id. Two things still need a look: whether CloseUI has an overload that accepts the UIInfo type directly or only the integer, and whether UIInfo.GuildMemberPopTipUI really corresponds to 105. A test should confirm that a successful position change still closes the member pop tip and that a failed one leaves it open.